Copying patient files from the connected USB device into the local patients folder, or into the patients archive folder, can fail partway, but both routines still report success. Callers therefore cannot warn the user that some patient records were not copied. Both routines should report a failure whenever any file copy fails.

Both routines walk the files they find on the USB device and call File.Copy to put each one into Globals.PatientsDir or Globals.PatientsArchiveDir. Each copy sits in an empty catch block, so any exception is swallowed and the method unconditionally returns 0. A duplicate name, a locked file or a full disk therefore looks exactly like a clean import.

I'll keep the existing flow, where one bad file doesn't stop the loop, and track a local result that starts at 0 and becomes -1 in the catch. That is returned at the end instead of the literal 0. Rethrowing or returning early would abort the remaining copies and change behaviour more than needed. The first method already has other early returns for a missing device, and those stay as they are. Callers of both methods probably need a look so they check for -1 and tell the user. A test should make one copy fail, for example because the target file already exists, and check that -1 comes back while the other files are still copied.